The invert colours action in the image editor does not produce a negative. It multiplies red, green and blue by -1 with no offset, so the colours come out clamped to black instead of inverted. Inverting should turn each channel into its complement and keep alpha untouched.

Right now the action copies the original image and sets a row-vector ColorMatrix on an ImageAttributes. The diagonal puts -1 on red, green and blue and 1 on alpha. The last row is all zeros apart from the final 1, so no channel gets an offset. In colour-matrix space every channel is between 0 and 1, so -value is never above 0, and once clamped every pixel probably turns black. The existing comment even says that the last row adds no offset, and that is exactly the bug. What is needed is 1 - value, and in the row-vector form that means a translation of 1 in the red, green and blue columns of the last row. The alpha column stays 0 so transparency does not change.

I am keeping the -1 diagonal instead of building the inversion some other way, because the matrix already does the scaling. Only the offset row and the comment need fixing. A test should use a known pixel, for example pure red with partial alpha, and check that it becomes cyan with the same alpha. It should also check that running the action twice gives back the original colours.